The preflop and postflop rule checks in this file reach the shared "is this value in the set" helper through a path nested under an array-matcher member, Helpers.ArrayMatcher.FormHelpers. That nesting is confusing and no longer matches how the helper is meant to be reached elsewhere, so the rules don't line up with the rest of the code. I want every rule here to call the same helper directly under Helpers. Each rule must keep exactly its current results, because these checks flag leaks in real hand histories.

Every rule in this file follows one pattern. It boxes a hand property, such as FlopMadeHandValueInt, RiverMadeHandValueInt, FlopFlushDrawValue, FlopStraightDrawValue or HoleCardString, and asks Helpers.ArrayMatcher.FormHelpers.ContainsItem whether that value is in a small literal set. Some rules also combine this with PreflopFacingIndex(hand) == 3 or with hand.RaisedPreflopThreeBet. The first rule does the same with holeCards against a looked-up holdings collection. The logic is simple. The problem is the path: all these calls go through ArrayMatcher to reach FormHelpers, and that path does not reflect where the helper is meant to sit.

My fix is to point every call at Helpers.FormHelpers.ContainsItem and change nothing else. The operands, the casts such as (object)(int)hand.FlopFlushDrawValue, the literal sets and the order of the && chains all stay as they are. Each method keeps its NoInlining attribute. I considered a smaller option: leave a forwarding member inside ArrayMatcher so the old path still compiles. I'm rejecting that, because it keeps two routes to the same helper alive and invites new code to copy the nested form. One direct path is clearer, and the other rule classes changing alongside probably need the same treatment anyway.

Because this is only a path change, the main risk is quietly picking up a different ContainsItem overload. The boxed-int rules rely on ContainsItem comparing by value, not by reference. Otherwise a boxed 10 would never match the literal 10 in the set. Before I finish, I need to confirm that the helper at the new path is the same method, or at least keeps the same value-equality behaviour. HasStrongHoleCards has the same concern with strings: its comment says the whole string must match. A helper that did prefix or substring matching would change which holdings count, so that needs checking too.

There are a few edge cases the comments already describe, and they must survive. In IsFlopContinuationRaise and HasFlopDrawCombo, 0 is in every value set, so a made-hand, flush-draw or straight-draw value of 0 passes. The first rule needs both conditions: the hole cards must be in holdings, and RaisedPreflopThreeBet must be true. Short-circuit order also matters slightly. PreflopFacingIndex is still evaluated before any membership check, so a hand that isn't facing index 3 never reaches the helper.

I also have to sweep the rest of the project. Any other rule class, and anything else that still spells the nested path, has to move in the same pass, or the build will break wherever the old path no longer resolves. The other leak-check file in this group is also being tidied, with a typed PositionType cast and a renamed string set. That suggests the surrounding code is being normalised together, and I should look for similar references there.

Tests should pin behaviour, not structure. For the made-hand rules, I want value 0 and values inside and outside each set, and the results should match what the rules return today. HasFlopDrawCombo needs cases where each of its three membership checks fails on its own, plus the PreflopFacingIndex gate. HasStrongHoleCards needs an exact-match string that passes and a near-miss string, such as one the listed strings merely contain, that must fail. The three-bet rule needs a hand in holdings without RaisedPreflopThreeBet, which must return false.